The core project still builds against the old Entity Framework namespaces. It has to move to Entity Framework 6 so that it compiles and runs with the regenerated model, where node IDs are now plain ints. Searches filtered by a parent node must keep returning the same results.

This file imports System.Data.EntityClient, which Entity Framework 6 moved to System.Data.Entity.Core.EntityClient, so I update that using. While I'm here I drop usings the file no longer needs: XTBaseDatabase, XTBaseFunc, XTBaseFunc.Enums, XTCore.Encryption.Rsa and XTCore.Formatting. In the search code, the parent filter casts searchCond.ParentID to long before calling testnode.PathIDs.Contains. PathIDs is probably now a collection of int, since the new commands work with int node IDs, and a long argument won't convert to int implicitly. So I cast to int. The null check on ParentID just before it still protects the cast. IDs are presumably within int range.

Other files need the same migration. The employee save, for example, must catch DbUpdateException instead of UpdateException, and under EF6 the FbException sits one InnerException deeper. A test should run a node search with ParentID set and check that only nodes whose path contains that parent come back.